The report builder, viewer and scheduler screens expect the shared project-function helpers to fill several of their controls. Those helpers are not there today, so the screens cannot be built or run against the config database. The screens need five things: a paper-orientation choice, the list of paper sizes the report engine accepts, the unit list and a unit combo, the configured tags (optionally for one source), and a yes/no answer on whether a report type's screen shows a given control. These should come from the config database where they apply, so that report screens and report runs agree.

Today the class holds helpers such as the product check-list filler. That filler builds a SELECT over Products and hands it to FillCheckList. There is nothing for the other controls the report screens populate, which are paper orientation, paper size, units, tags and per-report-type control visibility. I am adding these as shared members next to the existing helpers. They follow the same style: build a query string and pass it to the library's fill routines, PopulateDropDown or GetSQLiteDataTable, against strConfigDBName.

Paper orientation is a fixed pair. The report engine reads the code, P or L, so the combo gets a small DataTable with a Value and a Name column. ValueMember is the code and DisplayMember is PORTRAIT or LANDSCAPE. Binding a table, rather than adding plain strings, keeps SelectedValue equal to what gets stored. Paper size is different: the stored value is the name itself, so plain Items is enough. That list has to match exactly the names GetPaperSize understands. I still need to check it against GetPaperSize, because a name missing on either side would give the user a size that the engine silently ignores, or hide one the engine supports.

The unit helpers split in two. One returns only the query text, with UnitId as the first column and ordered by GroupLevel then UnitSrno, because some callers want the query rather than a filled control. The combo filler uses the same ordering, adds an optional WHERE clause from strFilter, and passes strName through to PopulateDropDown as the label of its leading "Select" row. Tags come from Tag_Configuration ordered by TagName and are filtered by SourceID only when lngSourceId is above 0, so 0 means all sources. PopulateTags takes strReportType and the unit combo filler takes lngReportId. Neither uses them yet; I keep them in the signatures so the calling screens match.

The visibility check reads Reports_Screen_Lookup for the control code. It matches the report type against ReportType, treated as a comma-separated list by wrapping both sides in commas before the LIKE, or takes rows whose ReportType is empty, which apply to every type. The wrapping stops a type like "A" from matching "AB". With no row at all the answer is "N". Otherwise it is "N" only when ControlVisible is literally "N", and anything else counts as "Y". Both inputs go through ReplaceStr1 before being placed in the SQL text, as elsewhere. The method's spelling is unusual, but callers use that name.

A test should pin these down. Orientation should bind exactly the values P and L. The size list should agree with what GetPaperSize accepts. Tags should narrow to one source when the fixture's SourceID is given and cover all sources when 0 is given. The visibility check should give "N" for an unknown control code, and the right answer for a report type that sits in the middle of a comma list, that only shares a prefix with an entry, or that relies on a blank-ReportType row.